The skills panel and the quest log keep stale entries when rebuilt. If the skills panel is shown twice in a row, or the quest log is refreshed after one quest is rewarded and another accepted, the content lists should hold only the buttons for the current entries. Today old buttons appear to linger beside the new ones. Separately, the scene script cannot call static methods such as plyRPG_UI.Load, so tests reach around the host and drive Unity objects directly. Scripts should be able to write "send static Type Method [arg]", with any failure reported as a host error.

The scene host reads one command per line. "send" finds a GameObject and calls SendMessage on it, and "set" takes everything after the third token as the value. There is no way to invoke a static method. Because of that, the test that checks plyRPG_UI.Load steps outside the script. It finds UI/Bag itself, calls Load in C#, builds a new Example.Host, and swaps Console.Out to capture the "No scenes here: level rpg_ui is not loaded" message. That is brittle, and it mixes two ways of driving the scene in one test. I want Load to be reachable from the script and checked through printed output, the same way everything else is checked.

I'll add a "send static" form and route it ahead of the plain "send" case, using a when guard on words[1] == "static". Routing it through "send" with a fake object name would mean Find has to succeed on something that is a type name, not a GameObject. CallStatic resolves the type with the existing FindType. It picks a public or non-public static method with that name and takes zero parameters when there is no argument and one otherwise, converting the argument with the existing Convert. If no method matches, it throws ArgumentException naming the type. Reflection wraps exceptions from the invoked method in TargetInvocationException. I'll catch that in the host, unwrap it, and print the inner exception's type and message, so a broken Load shows up as a readable host error.

While I'm in the argument handling, "set" and "send" should share one helper for "the rest of the line from token i". I'll also make a lone double-quoted value lose its quotes, so a quoted string is not passed on with its quote marks. Multi-token rests stay as written.

The other part is the list rebuilds. Calling ShowSkillsPanel twice, or refreshing the quest log after the list changes, should leave only the new buttons under Content. My guess is that the old children are still counted because destruction is deferred, or that they are never cleared before the new buttons are made. That needs a look in the UI code that builds these lists. Whatever the cause, the fix belongs there, not in the test.

The tests should pin these down. After two ShowSkillsPanel calls and one frame, the skills Content should report childCount 2 and "skill Heal" should be active. For the quest log, I accept quest index 2, show the log, mark quest 0 rewarded, and call UpdateQuestLogPanel. After a frame, Content should hold exactly 1 child, and "quest 3/Label" should read "Rumours". For Load, the quest-log flow ends with "send static plyRPG_UI Load" and expects UI/QuestLog to be inactive. A bare run without the level loaded should print the "No scenes here" line.